The lobby screen is out of step with the rest of the app and does not build. Its play-mode checks still compare against a PLAYER value. Other screens have moved, or are moving, to checking the single social mode, `GarsaVik.LocationService.UserPlayMode.SOC`. The base class name `SceneManager` is ambiguous, and the code still references an event-details type that is no longer used. On top of that, tapping "Active Picks" in the lobby menu does nothing. The lobby should compile and gate the buy-chips button, Play Now and the how-to-play video on social mode. "Active Picks" should open the active picks screen.

Right now `LobbyManager` derives from a bare `SceneManager` and imports both `GarsaVik.SceneManager.New` and `GarsaVik.HTTPSingleton`. It gates three things on `UserPlayMode.PLAYER`: showing `buyChipsBtn`, sending the social Play Now request in `OnClickPlayNow`, and choosing `FILE_MOVIE_HOW_TO_PLAY_SOC` as the how-to-play URL. In the menu handler, `ACTIVE_PICKS` is an empty case, and `ADD_FUNDS` is the case that sets `CurrState = GameState.ActivePicks`. The success branch of the game-events response parses with `GameEventDetailsFM.JSONToGameEvents`.

The build failure comes from names that no longer resolve cleanly. With a namespace segment called `SceneManager` in scope, the bare base-class name is probably ambiguous. That is why `Settings`, `UserProfile`, `AbstractGamePlay` and `MultiProductLobbyManager` all name the base as `GarsaVik.SceneManager.New.SceneManager`, and I do the same here. The mode checks across the project currently use several different spellings: `PlayMode.DEFAULT`, `UserPlayMode.REAL`, `eActiveUserPlayMode.SOCIAL`, `Constants.UserPlayMode.SOCIAL`. They are all being brought onto `GarsaVik.LocationService.UserPlayMode.SOC`. `PLAYER` should follow, and the doc comment on `OnClickPlayNow` and the inline comment about the empty URL need to say SOC. Every one of these branches builds social-only content, whether the social request, the SOC video or buying chips, so SOC is the mode they mean. Adding a PLAYER alias would only hide that. I am also dropping the `HTTPSingleton` import, which probably no longer exists or is no longer needed. The event parsing moves to `GameEventFM.JSONToGameEvents`, and that parser's shape still needs a check so the "at least one event" test keeps working.

For the menu, the clean fix is to give `ACTIVE_PICKS` the `ActivePicks` transition and delete the empty case. I am removing the `ADD_FUNDS` case instead of pointing it somewhere else. Funds belong to a real-money flow this build gates off, and that case was only a misrouted home for active picks. I still need to check whether `MenuItems.ADD_FUNDS` exists and is used by any menu entry. If it is, that tap now falls through to whatever the switch does by default.

Some behaviour is kept on purpose. Outside SOC mode, `OnClickPlayNow` still shows the transition dialog and does nothing else. The how-to-play URL stays empty, and the buy-chips button stays hidden. A successful response with no events still leaves the busy dialog up. I am only changing the mode value and the names these branches depend on. Any other non-SOC mode behaves exactly as PLAYER-less modes did before. `Constants.AppUserPlayMode` has to be typed as `GarsaVik.LocationService.UserPlayMode` for these comparisons to compile, and the other screens suggest it is.

A test should pin down a few things. In SOC mode, `buyChipsBtn` is active, `OnClickPlayNow` builds and sends the social request with the token and game type, and the how-to-play path is the SOC movie. In a non-SOC mode, none of those happen and only the transition dialog shows. Choosing `MenuItems.ACTIVE_PICKS` sets `ViewController.pInstance.CurrState` to `GameState.ActivePicks`. A success response with one or more events moves on to game select, while an empty list does not.